The import service's chunk-size code is hard to read because of misleading and misspelled names. In GetChunkSize the local variable is called defaultSIze, with odd casing, even though it ends up holding the configured reader quota and not a default. The variable holding the WCF services section is called sectionGroup, although it is not a section group. The shared cache-key constant is spelled ChukSize. I'd like these names corrected so the code says what it does. Behaviour, the cached value, and the cache key string must not change.

GetChunkSize starts from a fallback value of 2794838. It reads the system.serviceModel/services section and finds the endpoint whose contract matches IImportService, then takes that endpoint's binding configuration name. If a matching BasicHttpBindingElement has a positive ReaderQuotas.MaxArrayLength, that value replaces the fallback. Any failure is logged and the fallback is returned. The caller checks HttpRuntime.Cache under CacheKeys.ChukSize first and stores the computed size there on a miss. The logic works. The trouble is purely naming. defaultSIze is misspelled, and once the quota overrides it, it no longer holds a default. sectionGroup holds a ServicesSection, not a section group. ChukSize is a typo.

I'm renaming the local to chunkSize, since that is what the method returns, and the section variable to servicesSection. I considered keeping a separate defaultSize constant next to a result variable, but the single variable that starts at the fallback and is overwritten reads fine once it has an accurate name. Splitting it would add structure for no gain. The ChukSize constant becomes ChunkSize.

The important edge case is the cache key. Only the constant's identifier changes. Its value stays the string "ChunkSize", so entries already in HttpRuntime.Cache are still found under the same key. The fallback value and the exception handling do not change. There is a second local named chunkSize in the caller's else branch. It is in a different method, so it does not clash with the renamed one in GetChunkSize.

CacheKeys lives in another file, so that declaration has to be renamed too. Both uses in this file, the lookup and the store, need updating. Other references to ChukSize elsewhere in the project probably exist and still need a search, or the build breaks. A test should check two things. The config object should carry the reader quota's MaxArrayLength when one is configured, and the 2794838 fallback otherwise. A second call should return the cached value stored under the unchanged key string.